The partial files of MainActivity are being given descriptive names in place of numbered ones. Comments that point readers to "MainActivity.22.cs" would then name a file that no longer exists, so readers could not find where a body actually lives. Every such reference should name the file by its new name.

In this file, two doc comments name MainActivity.22.cs. The class summary says that bodies existing under another name live in its closures. The SessionFormContext summary calls that file the home of the other half of the partial class. The partial files are moving to descriptive names, and the closures file becomes MainActivity.Closures.cs. Both comments need to follow so they still lead somewhere real. Nothing here changes behaviour. ShowGenerateSessions and the SessionFormContext members stay exactly as they are.

I could drop the file names and rely on the IDE's go-to-definition. But for a partial class split across files, the comment saying where the other half sits is the useful part, so I keep it and rename it. The same stale references run through other files, such as 23, 17, 7, 15 and 4 in the note and record comments, and ScannedPhoto and PersonPhotoAttachment in the photo screen. So I will search the whole project for "MainActivity." followed by a number and ".cs" and fix each one. The only check is that the project still builds and that the search comes back empty.